Several event handlers on the maincad form are wired to events from unrelated controls. Typing in Text小屋裏荷重2 pops the 横架材間計算 message box. The KeyPress filters for the 柱負担 boxes are also hooked to the printer combo's text change, the 戻る button and menu item, and the save toolbar button and menu item. Each handler should respond only to the control it is named for. Keystrokes should no longer trigger calculations, and buttons and menus should no longer run an input filter meant for a text box.

Today Button横架材間計算_Click lists Text小屋裏荷重2.KeyPress in its Handles clause next to Button横架材間計算.Click. Its parameter is a plain EventArgs, which a KeyPress event can bind to, so every keystroke in that box shows the ma.ml.mye() message box. The four 柱負担 KeyPress handlers have the opposite problem. Text柱負担２階壁量_KeyPress also lists プリンター選択Combo.TextChanged. Text柱負担１階壁量_KeyPress lists Button戻る.Click. Text柱負担せん断力_KeyPress lists ToolStrip保存.Click and 上書き保存ToolStripMenuItem.Click. Text柱負担１階階高_KeyPress lists 戻るToolStripMenuItem.Click. Those events pass plain EventArgs, but the handlers read e.KeyChar from a KeyPressEventArgs. So the wiring is at best meaningless, and probably either fails to bind or breaks when it fires.

The fix is to cut each Handles clause back to the one event the handler's name and body are about. For the calculation button that is its own Click. For each KeyPress handler it is the KeyPress of the box it refocuses on Enter. I am not adding type checks inside the handlers to ignore foreign senders. That would leave the false wiring in place and hide it. Narrowing the Handles list makes the intent visible and matches the signatures. The same tidy-up is happening across other partial files of maincad, where KeyPress handlers had toolbar clicks, radio CheckedChanged and KeyDown events attached. One misnamed TextChanged handler there is also getting a name that fits its events.

What I still need to confirm across the project is that each detached event has a proper handler of its own. If Button戻る.Click, 戻るToolStripMenuItem.Click, ToolStrip保存.Click, 上書き保存ToolStripMenuItem.Click or プリンター選択Combo.TextChanged relied only on these stray clauses, dropping them would leave those controls doing nothing. I must check that before removing anything. Attaching the same event twice anywhere would also run its action twice, so I'll look for duplicates. The bodies themselves stay as they are: Enter refocuses the same box and sets e.Handled, and other characters go through the existing filter.

A test should check four things. Typing digits and Enter in Text小屋裏荷重2 no longer shows the calculation message box. Clicking Button横架材間計算 still shows it. Pressing Enter in each 柱負担 box keeps focus there, and out-of-range characters are still rejected. Back, save, overwrite-save and changing the printer selection each do their normal action exactly once.